The credits test in DataTests builds the main menu by hand: audio buses, GlobalGUI, FadeInOut, and a MainMenu with blank materials. That hand-built scene can drift from what the game really loads. The test should run against the real MainMenu level so it checks the credits screen as players see it.

Right now CreditsScreenListsTheFilesNames assembles a bare scene inside Host.Build. It creates a "Buses" object with the three bus components, GlobalGUI, FadeInOut, and a MainMenu whose mat, mat2 and matBrightness are new Materials with a null shader. Any component or wiring the real menu scene has beyond these is missing, so the test may pass on a setup the game never produces. Host.LoadLevel already loads real scenes elsewhere, so I'll use it here with "MainMenu" and keep the rest the same: run 4 seconds, press the down arrow, step a frame.

I'm choosing the scene name directly instead of ToMainMenu. That helper starts from Scenes.levels[0] and waits 10 seconds for the splash, and this test has no need for the splash. Static state such as MainMenu.skipToCredits now gets reset in GameTest's constructor, so loading the real menu shouldn't pick up leftovers from other tests. The test should still show that the credits list the file names after the same key presses. I still need to confirm 4 seconds is long enough for the real scene to type in its options.